When I apply the Synchronization Settings dialog, my choice about saving the settings is written over the add-in's "save in the project by default" preference. The dialog's last choice should be remembered on its own, defaulting to saving, without changing that default-saving preference.

Today `ApplyConfigurations` pushes `tempConfigurations` to the model data provider. It then copies `configurationsViewModel.SaveSettings` into `Properties.Settings.Default.SaveSelectedByDefault` and saves. That setting is probably the user-level "saved in the project by default" preference the settings header describes. So one dialog interaction silently rewrites a preference meant to be set deliberately, and the two meanings share one stored value. I could reuse an existing setting, but no other one fits. I will add a separate user-scoped bool for the dialog's last choice, with a default of True, so a fresh profile keeps saving as it does now. `ApplyConfigurations` will write to that setting instead.

The generated property alone is not enough. The matching settings-designer entry and the user config section probably need the same key, which still needs a look. I also need to check where `configurationsViewModel.SaveSettings` is initialised, and decide whether it should read the new value or keep reading `SaveSelectedByDefault`. A test should pin two things: applying the dialog leaves `SaveSelectedByDefault` untouched and persists the new value, and the new setting reads True when nothing is stored.